The window's code-behind has a method that shows or hides the optional settings panels, but it is called `myfunc` and its parameter is just `s`. Neither name says what it does, so anyone reading the constructor or the view model's callback hookup has to open the method to understand it. Inside the method, the product name for the warning dialogs is fetched again by casting `DataContext` even though the view model is already in a local variable. I want clear names and no repeated lookup, with no change in how the panels behave.

Right now the window constructor creates a `MainViewModel`, sets its `ViewAction` to `this.myfunc`, and then calls `myfunc(mvm.StraUIElements)` directly. `myfunc` takes a `List<string> s`. It hides the optional controls, then checks `s` for "agentkey", "file" and "http". It shows the matching controls and adds each shown panel's height to `totalMoveUpperVolumn` so later controls move down. For "file" and "http" it first checks `mvm.FirstLR`. If that entry is negative, it shows a message box instead of the panel. The message box title comes from `((MainViewModel)this.DataContext).PRODUCT_NAME`, although `mvm` was already taken from `DataContext` a few lines earlier.

The fix is a rename plus a small cleanup. The method becomes `SwitchPanels`, because it switches which panels are visible. The parameter becomes `uiElements`, because it holds the names of the UI elements to show. The summary comment names the parameter, so I update it to match. The two `MessageBox.Show` calls use `mvm.PRODUCT_NAME`. That is the same object the cast returned, so the title does not change. I considered renaming the misspelled `totalMoveUpperVolumn` or the `moveUpperVolume` map as well, but I'm keeping this change to the method's public name, its parameter and the repeated cast.

The method is public, so I have to find every caller. The constructor calls it in two places: the `ViewAction` assignment and the direct call. Both get the new name. The view model stores the method only as a delegate through `ViewAction`, so it should not need any change. Still, I need to search the project and any XAML for other references to `myfunc` before I finish. Nothing else in the body changes: the same string keys are looked up with `IndexOf`, and the negative-`FirstLR` branches behave as before.

A test here is about behavior staying the same. With "file" and "http" in the list and non-negative `FirstLR` values, both panels should become visible and later controls should shift by the sum of their heights, exactly as before. With a negative `FirstLR["file"]`, the warning should appear with the product name as its title and the file panel should stay hidden. Calling `ViewAction` from the view model should reach the renamed method.